When a server sync decides the game has to be reset, the player is shown a "reset game" message pop-up with an OK button. The reboot actually starts the moment the pop-up is created, so the player never gets to read it or press OK. The reboot should wait until the player closes that pop-up. The inbox code also needs to keep compiling now that incoming ally-invite messages have their own message kind, separate from outgoing invites. Callers of SendGameplayMessage should be able to pass text parameters inline instead of building an array first.

Today the sync path shows the pop-up through PopUpManager.Instance.ShowMessage and then writes msgPopUp.PopUpClosed += ExecGameResetAndReboot(). The parentheses call the method on the spot. ExecGameResetAndReboot runs Utils.ProceedToGameReboot(true, true) right away and returns null, so the event gets a null handler, which does nothing. The comment in the method even admits that the reboot starts as soon as it is called. The pop-up's OK button does nothing useful, and the reboot probably tears the scene down before the message can be read.

I will give ExecGameResetAndReboot the shape of PopUpGeneric.CallbackHandler, a void method that takes object sender, and subscribe it as a method group. It then runs only when PopUpClosed is raised. I could instead keep the odd return type and have it return a lambda that reboots, but that hides the intent and leaves a method whose name says it executes when it does not. _syncCompletedHandler is still cleared before the pop-up, so the sync-completed event stays suppressed on this path. I should check whether the back key also raises PopUpClosed. That path should probably reboot too, since the message only offers OK.

The incoming message enum now calls the ally request InviteRequest, while the outgoing enum keeps Invite. The three places in this file that use the inbox kind, the duplicate removal, the switch in the incoming-message handling and the same-sender check, have to switch to InviteRequest. Their logic stays the same.

For SendGameplayMessage, making paramsString a params array lets callers list values directly. Existing callers that pass an array or null still compile. With no values passed, the array is now empty rather than null. MessageModel's formatting treats null and zero length the same way, so the texts do not change.

Tests should pin down three things. The reboot must not run when the reset pop-up is shown, and must run once it closes. Duplicate InviteRequest messages must still be collapsed. A gameplay message sent with inline parameters must format the same as one sent with an array.